Two server behaviours don't match what the game shows. The chapter's first reward box hands over its package on the OK button even when the player has only a few stars. It never says how many stars it needs, though the venture panel's star bar marks a threshold, a third of the chapter's stars. The box should name that need in its title and, while the player is short, only close without granting anything. Attacks also charge a flat stamina amount from the catalog. They should charge the attack screen's figure: the sum of the chosen heroes' Cost.

Today the fight tests pin down the old behaviour. The chapter reward test clears venture 1 in all three modes for three stars and treats that as the first box's need. It clicks ButtonOK and expects chapter reward 10 among ChapterRewardsTaken and one item 311 in the inventory. The three attack tests (invasion give-up, revenge, and the raid on "Goblin Den") expect stamina to fall by game.State.Catalog.AttackStamina. Both expectations describe the server rather than the client. The client's star bar labels the first gift at a third of the chapter's stars, and the attack batch screen shows the stamina over the heroes' cost. So the server is the part that disagrees with the UI.

For the reward box, I'll have the server take its need from the same rule the star bar shows instead of a separate small number. In this chapter the bar's Label_Gift_0 should read "16". The box title should carry that number so the player sees what is missing. If the player's stars fall short, OK only closes the panel: no entry in ChapterRewardsTaken, no item 311. The need could be hard-coded per box, but deriving it from the chapter's total keeps box and bar from drifting apart. Whether the third rounds up or down for other chapters still needs a look against the bar's code.

For stamina, the cost is the sum of the Cost of the heroes actually sent, charged when the attack starts, so a give-up still pays it. The give-up helper probably sends a single hero of Cost 1, which is why those three tests should expect stamina minus 1 rather than a catalog constant. The invasion win path sends heroes 5, 6 and 7. The attack screen's Label_Stamina should read the current stamina over 3, and stamina should drop by 3 after the result. If Catalog.AttackStamina has no other users it can go. Its remaining callers still need checking.

Edge cases: when the player has enough stars the box should still grant the package as before. A box already taken must not grant twice. For attacks, a player whose stamina is below the heroes' total cost should presumably be refused before the fight starts rather than going negative. That check still needs confirming on the server side.

The tests should pin several things. The reward test should read the need from the star bar itself and assert it equals "16". It should then assert the box title contains that same string, so bar and box agree. After OK it should check the box closed while the taken list and item count stayed unchanged. The attack tests should assert the exact drop per hero sent. The win test should also check the screen's label against the charge, so display and deduction cannot diverge.